In WizardThroughSteam, the parameter called steam is unclear: it holds the Steam installation folder, not an executable or a URI. That makes the code harder to read where it is used to find the Wizard and to build the steam.exe fallback path. The name should say what the value is.

WizardThroughSteam takes a string named steam. It passes that value to SteamLibrary.FindWizard to locate the Wizard root. It also combines it with "steam.exe" when opening the steam://run URI throws a Win32Exception. In the same method, "steam" appears in the steam:// URI and in the steam.exe filename, so a reader has to work out that the parameter is a directory. I'm renaming it to steamRoot. This is a pure rename with no change in behaviour, and the two uses inside the method follow it. In C#, a parameter rename only matters to callers that pass it by name (steam:). The method is internal, so I still need to search the project for any named-argument call.

In the update download code, a similar vague local name, download, holds the SHA-256 returned by Common.Download. It becomes downloadHash so the comparison against hash reads plainly. No new tests are needed. Existing tests that cover the Win32Exception fallback path should still pass unchanged.